The attachment export code still writes every null-check as `IsNotNull<XElement>()`, with the type argument spelled out. The shared common library now seems to be used through simpler call shapes: plain `IsNotNull()`, ID generation through a string extension, and orientation values from its own enumeration. Callers should be brought in line so the export and editor projects build against the library again. Behaviour should not change.

In `ExecuteTitle` the element checks all use the explicit form `IsNotNull<XElement>()`. That covers the title element itself, the preceding sibling tested for the "tytul" name, and the next title tested before the recursive call. The same form appears in the sibling attachment-formatting code, which is moving to the library's orientation enumeration. The ZALNOLIO code is moving from `CommonSharedStringExtensions.GenerateId()` to `string.Empty.GenerateId()`. The library's extension surface has probably changed so that the bare call is what resolves. I only drop the type argument and rely on inference, and I keep each condition the same.

I leave the redundant `nextTitle != null` check beside `IsNotNull()` alone. Tidying it, or reworking the recursion over chained titles, is outside this task. Other projects probably have the same explicit form, and I still need to search the solution for them. There is little to unit-test. The real check is that the solution compiles. After that, an export of an attachment with consecutive "tytul" titles should still put them in one paragraph separated by line breaks, and an empty or missing title should still be handled as before.